When a part has more than one ghost in a step and is carried onto the first ghost, the snap comment panel should show the comment set on that first ghost. Today the comment shown is not the one belonging to the ghost just reached, so authors' per-ghost feedback ends up attached to the wrong placement.

In SnapToGhost the part is moved to TargetGhost's position and rotation. Later the method calls OnSnapToGhost, and OnSnapToGhost reads TargetGhost.SnapCommentText at that point. There is work between the move and the call, including WriteActionsRequiredPanel. With two ghosts, TargetGhost probably advances to the next ghost somewhere in that work, so the comment is taken from the ghost the part has not reached yet. In that case the first ghost's comment is skipped and the second ghost's comment, or nothing, is shown instead. My fix is to capture TargetGhost into a local at the top of SnapToGhost, before anything can change it, and pass it to OnSnapToGhost as a parameter. OnSnapToGhost then reads that ghost's SnapCommentText, and the empty-text guard stays as it is. Capturing it this way seems simpler and less fragile than reordering the step logic so the comment is read before TargetGhost moves on.

The test sets up a part with two ghosts and gives only the first ghost a comment, "First seated". It carries the part onto TargetGhost. It then checks two things: that FinalPositionReached is still false, and that the panel's _errorText reads "First seated".